Command parameters in the system components are typed inconsistently. The home theater component calls its parameters UInt8 or String, while other components use GCPT_BOOLEAN, GCPT_TEXT, STRING or NUMBER for the same ideas. At least one parameter, the Samsung monitor's volume_0_100, is even typed as boolean. Anything that reads these types has to handle several spellings of what is really just "a number" or "a piece of text". I want every component to describe its command parameters with one shared, minimal pair of kinds, so parameter entry and validation behave the same everywhere.

In the home theater component, every GenericCommandDesc builds its parameters with GenericCommandParam(label, name, type). The type comes from GenericCommandParam.GenericCommandParamType. Subzones, power and mute values, volume_0_100, sub_enable and osd_enable use UInt8. Source selections, digital_mode and custom_command use String. Other components draw on different members of the same enum. The Samsung monitor uses GCPT_BOOLEAN and GCPT_TEXT, the Vitrea gateway uses GCPT_TEXT, the GSM gateway and IFTTT account use STRING, and the IP video component uses NUMBER. So one enum carries several overlapping spellings for two real concepts.

The root problem is that the enum holds several members for the same ideas, without a shared vocabulary. That overlap leaks into whatever consumes the type, probably the command editor or the parameter parser. It either has to treat UInt8, NUMBER and GCPT_BOOLEAN alike, or it quietly handles them differently. The Samsung setVolume case shows the cost: a 0–100 volume is declared boolean, so any consumer that trusts the type would mishandle it. I am collapsing the kinds into numeric and text, and switching every component to those two members in the same pass.

I could keep the old members as aliases and migrate gradually. That would leave the ambiguity in place, and consumers would still have to map several names onto one meaning. I could also go finer, keeping UInt8 for a real width check. But nothing at these call sites relies on a width distinction: subzone, power_value and mute_value are small integers, while volume_0_100 and channel or quality values are plain numbers. Range limits are better enforced by the component handling the command than by the type tag. Two kinds is the smallest set that still tells the UI whether to expect digits or free text.

The mapping for the home theater component is mechanical. Every UInt8 becomes numeric and every String becomes text. That covers both the per-subzone variants, which take a subzone plus a value, and the single-parameter variants. Command names, descriptions, parameter counts and the html_name and index arguments stay as they are. The flag-like parameters need a deliberate choice. sub_enable, osd_enable, power_value and mute_value are 0/1 values but were already UInt8 here, so numeric keeps their current meaning. The same reasoning supports moving the Samsung volume from boolean to numeric rather than preserving the boolean.

Because the old members probably go away entirely, the enum definition has to change as well. Every reference to UInt8, String, GCPT_BOOLEAN, GCPT_TEXT, STRING and NUMBER across all components must be updated together, or the build breaks. I still need to check any switch or comparison on GenericCommandParamType in the command parsing and UI code. Those sites need their cases reduced to the two new kinds. Any serialized form that stores the type name or ordinal also needs a look, so saved configurations keep loading.

A test should enumerate every command each component registers through addCommandToSystem. It should assert that each parameter's type is one of the two kinds, and it should pin the expected kind for representative parameters. Examples are subzone and volume_0_100 as numeric, and main_source, digital_mode and custom_command as text. It should also check that a numeric parameter rejects non-numeric input, that a text parameter accepts arbitrary strings such as a multi-recipient phone_numbers value, and that the Samsung setVolume accepts values across 0–100.